Demo mode no longer works with the rest of the chip module code. The demo base proxy, which the demo tuning and XLR modules share, does not provide the newer module operations: the start-up handshake, key fetch, smart features, peripheral 1 MAC address, config mode and config name, and raw byte sends. It also reports the drive mode at once, even before the demo car profile's mapping has loaded, so screens can show an empty drive mode. Demo modules should answer every module operation plausibly and predictably, and should report the profile's real drive mode.

Right now `GetDriveModeAsync` returns `Task.FromResult(DriveModeWithMapping)` straight away. The base proxy fills that mapping from the car profile repository, and it exposes an `Initialization` task for that load. A caller that asks for the drive mode right after building a demo proxy can get whatever the property holds before the load ends, probably null. The demo manager makes new proxies in its constructor and again in `InitAsync`, so the first read of a fresh proxy is exactly this case. The fix is to make the method `async`, await `Initialization`, and then return the property. Blocking in the constructor is the other route, but it would stall the thread that builds the manager.

The module contract these demo proxies implement now has more members, most marked `<inheritdoc />`. I want each one to behave like a well-behaved module, not to throw. `IsSecurityHandshakingInitialized` starts as true. `SendInitialDiffieHellmanAsync` completes with nothing to do. `InitializeCommunicationAsync` and `SetSmartFeaturesAsync` report success.

Some members need a deliberate choice. The demo module exchanges no key, so `GetGlobalKeyAsync` goes through the existing `SendBytesWithResponseAsync` path. It then returns what a module that does not answer returns, which the doc comment describes as null. I route it this way so the behaviour stays the same as the base's other byte calls. The demo holds no car configuration. `SetConfigModeAsync` therefore returns false and `GetConfigNameAsync` returns an empty string, and callers should read that as "no config" rather than fail. `SendRawBytesAsync` forwards to `SendBytesAsync`. The peripheral 1 MAC getter and setter throw `NotImplementedException`, matching the existing `ClearPeripheralBluetootListAsync`. Pairing controllers makes no sense in demo mode, and the XLR demo's summary already says no controller is paired.

I still need to check that the tuning and XLR demo subclasses compile against the enlarged interfaces. I also need to check that no caller hits the MAC methods in demo mode without catching the exception. Any caller that treats a null global key as an error has to be looked at too.

Tests should pin down these points. `GetDriveModeAsync` on a freshly built proxy returns the demo profile's mapping, not null. `SetConfigModeAsync` is false and `GetConfigNameAsync` is empty. `InitializeCommunicationAsync` and `SetSmartFeaturesAsync` return true. The MAC methods throw `NotImplementedException`.